Recordings from cameras 2, 3 and 4 all end up in the "Camera 1" folder under the save location, mixed in with camera 1's videos. Each camera's recordings should go to its own "Camera N" folder. This matters because motion events create a folder per camera and expect that camera's videos there. Cycling video also works one camera folder at a time, removing the oldest files once that camera's videos exceed the disk space usage limit, so misfiled recordings are never cycled correctly.

In WriteVideo, each branch of the CameraNumber check sets a DsVideoLogger FileName to the SaveLocation from the INI, then a camera subfolder, then strNowTime plus ".avi", and then enables that logger. Only the first branch is right. The branches for 2, 3 and 4 also hard-code "Camera 1\\". This looks like a copy-paste slip. So loggers 2 to 4 write into camera 1's folder, and because the file name is only the timestamp, two cameras that start in the same instant would probably aim at the same path.

The direct fix is to change the literal in each of those three branches to its own camera number. I could collapse the four branches into one path built from CameraNumber, the way the motion handler and the cycle routine build "\\Camera " + CameraNumber. But the loggers are separate fields, and the else branch has to keep showing "Incorrect Camera Number". Fixing the literals keeps the structure and the error path as they are. The folder names then match what MotionEvent creates with Directory.CreateDirectory before it calls WriteVideo. Otherwise a camera 2 recording would land in a "Camera 1" folder that may not exist if camera 1 never fired.

A test should raise motion on cameras 2, 3 and 4 while event counting is on. It should then check that each logger's FileName sits under its own "Camera N" folder of the configured save location and that the logger is enabled. It should also check that camera 1's folder gets nothing from the other cameras.